The version and copyright properties in the TalvaTec namespace call Process.GetCurrentProcess() and never dispose of the Process object it returns. Every read leaks a native process handle. These properties should release that handle on each read and still return the same product version and copyright text.

Both getters call Process.GetCurrentProcess() and read MainModule.FileVersionInfo right away. One returns ProductVersion and the other returns LegalCopyright, each passed through string.Format. The Process object they get back is Disposable and wraps a native handle, and neither getter releases it. The handle waits for finalization, which matters if the UI or a logging path reads these properties often. I will put the Process in a using block and read FileVersionInfo inside it. The string is built and returned before disposal, so callers see exactly what they saw before. FileVersionInfo holds only copied data, so reading it after dispose would probably work too, but keeping every access inside the block is clearer.

I could cache the values in static fields instead, but that changes when the values are computed and only moves the handle leak to the first read. A test should check that both properties still return non-null strings and that repeated reads give the same result. Other files probably call GetCurrentProcess the same way and still need a look.